The example runner skips the game's real start. It loads the first scene and then forces the market scene in beside it, so the splash screen, the policy agreement, the ID-consent popup and the loading into the market never run. The runner should start the game as a player does, from the first scene only. It should also let the user choose the distribution channel, because the consent flow differs by channel.

Right now Main loads scene 0 and then additively loads scene 1. It makes the market scene active by name and runs one frame. That skips whatever scene 0 does on its own. The splash probably handles the policy popup and the FCM identification popup, then has the kernel switch to GameplaySystem and unload the initial scene. Hardwiring the market load also gives two SceneContexts at once, which is why the test helper picks the last one. I'll drop the forced load and just run frames after loading scene 0. Once the player taps agree, the splash should move into the market by itself.

Which popups appear depends on VideoAdSystem.Channel, so I'll read a --channel argument next to --data. I'll assign it only when given, keeping the existing default otherwise. The MarketTests helper has to change the same way. It loops RunFrame(0.1f) until no SplashScreen remains, then resolves the single SceneContext. The extra game time from the splash shifts some timing assertions, like the VIP wait. New start tests should cover the default channel reaching the market, the consent channel checking the ID once and remembering it, and the version label.